Event files from the gate readers have to be imported by hand one at a time today. We want the application to pick up event files from a chosen folder on its own at a set interval. It should also keep a record of each file's outcome, either the count imported or the error, so users can check what happened.

The schema script creates tables such as EventLogEntry and Operator. Nothing in it can hold settings for automatic importing or a per-file history of imports. The new service reads one config row and writes one result row per file. The presenters load these entities through DataService with a Version column for optimistic concurrency. So the script needs two tables shaped like the existing ones: an IDENTITY ID, an INT Version, and the entity's fields. I am placing them next to EventLogEntry. The config table gets IsEnabled, a nullable FolderPath, and IntervalMinutes. The result table gets ImportedOn, FileName, ImportedCount, and a nullable Error.

FolderPath and FileName are NVARCHAR(260), which matches the usual Windows path limit. Error is NVARCHAR(500) because the service cuts exception messages to 500 characters before saving. FolderPath has to stay nullable, since the config row is created disabled with no folder. Existing databases probably need a matching upgrade step, and that still needs a look. The test should cover a real run: two files imported, the folder emptied, and results shown.